The player quest system no longer builds against the reworked quest progression condition: it still uses that condition's old member names and old status values. It also throws in the first frames after a scene loads, because its per-frame update runs before its delayed start-up has finished. Quest dependencies should still get status updates, and the early frames should simply do nothing.

PlayerQuestSystem talks to QuestProgressionCondition in two places. While building dependencies it reads the condition's quest through a field named questData. When a quest completes it passes QuestStatus.COMPLETED to OnDependencyQuestStatusUpdated. The condition class now names its quest field quest, and its status values are PascalCase: QuestData.GetQuestStatus returns Unstarted, Active and Completed. Its notification method is now ChangeLockBecauseOfQuest. I'll switch to those names and leave the logic as it is. Other call sites that use the old names probably need the same update and should get a look.

The second problem is timing. LateStart is a coroutine, and each yield in it waits one frame, so LateUpdate runs for several frames before questProgressionDependencies is set. In those frames LateUpdate dereferences null. I could create an empty map up front, but then checks would run against partly built state. A plain early return while the map is null is clearer and matches the rule that nothing is tracked until start-up ends. This only holds if LateStart sets the map once, at the very end, which I should confirm.

Tests should check two things. LateUpdate in the frames before LateStart finishes must not throw. Completing a quest must notify each dependent condition with the Completed status.